The transfer progress code casts an integer to double right before dividing it by a floating literal. The cast does nothing and makes the arithmetic look more fragile than it is. It should read cleanly, and every progress value reported during prepare and transfer must stay exactly the same.

Two places in the transfer model compute `progress` the same way. They truncate a scaled `tempprogress` into an `int i` and then compute `(double)i / 100.0`. In the transferring branch they also add 90. Because `100.0` is a double literal, C# already promotes `i` to double before dividing. The explicit cast therefore has no effect, and dropping it cannot change any value. The comment example still holds: a raw 50 gives `i` of 500, so `progress` is 95.

The only real hazard is the literal. If it ever became `100`, this would turn into integer division and the progress would silently jump in whole steps. So I keep `100.0` and do not rewrite it as a cast elsewhere. The threshold checks, messages and `TransferChanged()` calls stay as they are. A test should feed a few `tempprogress` values through both branches and check that `progress` matches the current results exactly, including fractional ones.